An object whose rn is empty gets its rn from its dn, and this goes wrong when the dn ends in a segment with a bracketed value that contains slashes. For example, a segment like "rsccepConn-[uni/tn-a/ap-b]" yields only "ap-b]". Such objects are then written to XML or loaded with a broken rn. The derived rn should be the whole final segment of the dn, with slashes inside square brackets left alone.

Today both the XML writer and the reader in FvRsCcepConn fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy pattern strips everything up to the last slash in the string. ACI dns often embed other dns inside brackets, so the last slash is often inside a bracketed value and the rn gets cut in the middle. Splitting on "/" or using LastIndexOf would fail the same way. What I need is the last slash at bracket depth zero. A .NET balancing-group pattern does this in place: plain characters, "[" pushing a capture and "]" popping one, then a conditional that fails if any capture is still open before the slash. Backtracking on the greedy repetition makes it pick the last balanced slash, so the call sites and the attribute-order dependence stay as they are.

When a dn has no top-level slash, nothing matches and the dn comes back whole, as before. Nested brackets work through the depth counter. A stray "]" cannot pop, so parsing stops there. The same pattern has to replace "^.*/" in every generated class that uses this fallback, and the comments that say "last slash" probably need a look too. Tests should pin down a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn with no slash, for both WriteXml and the reader.